The painter's per-pass fields set up from the chart (uf, ug, uh, uk, ul, uw, uj, uu, uv, ux, va) have opaque two-letter names. The call sites in painting, hit testing and layout are hard to read and review. Give these fields descriptive names that say what each holds, without changing any behaviour.

The class keeps a block of internal fields filled in from the chart it paints. Setup clones GlobalAttributes into uk and aliases ul and m_attributesThis to it. It copies multiMask into uh and takes Panes into uf only when panes carry settings and the gallery has axes. It sizes ug with one layout slot per pane and reuses uw as the probe passed to the highlight resolver. Hit testing sets va when the data is stacked, so scanning continues and the topmost series wins. It passes ux to PointHitElement, and the layout code tests uu before asking m_axisX for a distance. The names say none of this.

I am only renaming. That means m_panes, m_paneLayoutSlots, m_globalMultiMask, m_attributesGlobal, m_attributesDetect, m_highlightProbe, m_contourView, m_linearAxisX, m_pointAttrAxisX, m_ignoreSeriesHit and m_stackedHit. The AttributesGlobal property keeps its name and now returns m_attributesGlobal. The static watermark field uz stays as it is. Because the fields are internal, every reference in the other partial files has to be updated, comments included. That covers setup, hit detection, the rectangle calculation and the legend and border code. The compiler will catch any code reference I miss, but not one left in a comment. Existing paint and hit-test behaviour should come out identical.